Many of our dialog windows wire buttons to view-model commands the same clumsy way: create a button with no click handler, then bind its Command in a separate statement. ProblemListWindow even carries its own private helper for this. We want one shared way to create a command-bound button, so windows stop repeating the boilerplate and copies cannot drift apart.

In AssociateSearchWindow the Search, Previous and Next buttons are made with DialogLayout.Button passing null for the handler. Each is then bound through SetBinding on ButtonBase.CommandProperty to SearchCommand, PreviousPageCommand or NextPageCommand. Search is also the default button. The same two-step pattern shows up in the details, ticket, upgrade, login, progress, modify-account and insert-format windows. ProblemListWindow has a private static CommandButton that wraps it. I plan to promote that helper into DialogLayout as CommandButton(text, path, ...). It needs to accept isDefault and isCancel and pass them through to Button, because the Search, Submit, Upgrade and Login buttons are defaults and the Cancel buttons are cancel buttons. Then I drop the local copy.

The bindings on other properties stay separate, such as IsEnabled on the progress Cancel and on Resend. The helper should only own the Command binding. After the swap, several files probably no longer need their System.Windows.Data or Controls usings, so I'll prune those and check each still compiles. A test should confirm the helper binds Command to the given path against the DataContext, and that it keeps IsDefault and IsCancel as passed.